The Documentation tab's state class `yd` declares several fields that nothing appears to use any more: a back-reference to the main form, a split container, a web browser, a generic active-button slot, and a list of section panels. They clutter the state and mislead readers about how the tab works. I want the class trimmed to the state the tab actually uses, with no change in behaviour.

The nested class `yd` holds the Documentation tab's state: header and PDF-view panels, the spinner panel and timer, the survey map, and the per-category button flows with their active-button slots. It also declares `hkf`, `split`, `wb`, `activeBtn` and `allSectionPanels`. My reading is that the tab now tracks selection per category through `activeCaBtn`, `activeCewsBtn`, `activeCepsBtn` and `activeNdesBtn`. That would leave the generic `activeBtn`, the splitter, the web browser, the section-panel list and the form back-reference as leftovers. I still need to search the whole partial class, and any other file that touches `yd`, for these names before I delete them. If the build fails, a reference remains somewhere.

I'm removing these declarations rather than marking them obsolete or leaving them unassigned, because dead fields on a mutable state object invite someone to wire them back in by mistake. Removing `hkf` needs extra care. If anything in `yd` reaches back to `MainForm` through it, that code has to be found first. After the change, I'll check that the project builds and that the Documentation tab still opens, highlights the active button in each category flow, and shows PDFs as it does today.